The player data window's mission list lacks a test that it shows real text. Mission bars can end up showing raw language keys (text beginning with "#") instead of translated strings. They also may not follow a language change made in the options panel. The bars need correct text in both English and Traditional Chinese, and they need to update when the player switches language.

The lobby tests check navigation and panels, but nothing checks what the mission bars in UIPlayerDataWindow.m_MissionGrid say. Missing entries in the language tables, or bars that keep the text they were built with, would go unnoticed. An unresolved key probably shows up as text starting with "#", so that is the marker I assert against. In a separate shop test I check that shop and server content also has its language data, but missions are not part of that sweep.

I will write a test rather than depend on manual checks. It opens the player window from the main panel and waits up to 10 seconds for exactly 2 UIMissionBar children. It checks every Text, inactive ones included, for a "#" prefix. It then hides the window, taps the Option page and picks ChineseTraditional. The grid should then contain LanguageParser.GetText("AchievementTask002") and still no raw keys. Reading from the hidden window is on purpose: the bars must refresh on a language change even when they are not shown. If they don't, the bar code needs a look.